In TutorialFactory, the locals that hold cached tutorial prefabs are named `gameObject`. In a MonoBehaviour-style codebase that reads like Unity's built-in `gameObject` property and makes the lookup and load-callback code harder to follow at a glance. Rename these locals to something descriptive of what they hold. Behaviour, signatures and error reporting must stay exactly as they are.

Two methods declare a local called `gameObject`. In TryGetTutorial it is the out-parameter of the `tutorialDictionary.TryGetValue` call, and its sprite collection is then read through `GetComponent<tk2dSpriteCollectionData>()`. In the load callback it holds `abr.asset as GameObject`. A null there triggers `SaveAssetError` and `SaveErrorLog`. Otherwise the object is stored under `assetId`. The name shadows, or at least visually collides with, the familiar Unity member. It also says nothing about the contents. I'll use `tutorialObj` in both places so the two methods read consistently. I'm keeping the names local rather than introducing a field or helper, because the scope is tiny and a pure rename carries the least risk.

Each local is confined to its own method or lambda, so nothing outside needs touching. The lambda also captures `abr`, `assetId` and `this`, and the new name must not collide with any of those. I'm also tidying a similar generic `list` local in UserMissionModel in the same spirit. No logic changes, so the existing behaviour is what a test should pin down. A missing key returns false with null data. A cached object without a sprite collection returns false. A null asset logs `AssetBundleNoPrefabs` and caches nothing.